The power-factor decoding in the data0371 handler is cluttered with explicit casts that add nothing and make the arithmetic hard to read. It should be simplified so the conversion reads plainly, while every input still produces exactly the same PowerFactor, DGstatus and GenBusState results.

Right now the handler masks the upper 16 bits of data0371, shifts them down and wraps the result in a (uint) cast. Both PowerFactor branches are also wrapped in (double) casts. Those outer double casts are redundant because dividing by 32767.0 already gives a double. The uint cast only compiles away cleanly if the masked and shifted tag expression already converts implicitly to uint. That depends on the tag value type's operators, so I still need to confirm the build accepts the assignment without the cast. The same kind of cleanup is happening in the Command/Extension packing and the speed sign handling, so this keeps the scripts consistent.

I'm only removing casts. The threshold test data>32767 and both formulas stay as they are. This is not the place to change how the upper half is interpreted. A check should pin the existing outputs: 0x4000 and 0xC000 both give about 0.50, 0x7FFF gives 1.0 through the else branch, and 0x8000 takes the first branch. DGstatus and the GenBusState call should behave as before.